The data access factory has no way to hand out a distributed job service. Callers that need the distributed job queue of a cache database, or the queue and service heartbeats of the configuration database when there is no cache database, cannot get one through the factory. That access needs to be available wherever the factory is used.

The factory already hands out services built from its own _connectionString. Some take a cacheConnectionString, as GetCrawlJobService does, and GetJobServiceService takes none. The interface is gaining a distributed job service accessor with an optional cacheConnectionString, and its comment says that without a cache database the configuration database holds both the queue and the heartbeats. The DB-backed factory needs a matching implementation, or it no longer satisfies the interface.

The plan is to build DbDistributedJobService from the factory's own connection string plus the cache connection string. A null or empty cache string falls back to _connectionString, so an empty string from configuration behaves the same as omitting it. I use string.IsNullOrEmpty and not only a null check for that reason. Other implementations of the factory interface probably need the same member, and that still needs a look. A test should pin that both null and an empty string resolve to the factory's own database, and that a supplied string is used for the cache side.